The javax.bluetooth classes name their parameters p0, p1 and so on. Callers and IntelliSense get no hint of what each argument means, for example in DataElement's constructors and element methods. They want the names the Java Bluetooth API uses, so the signatures read clearly and match the familiar documentation.

In DataElement, every constructor and the element methods take positional names. There are four constructors: (int, ObjectJava), (int, long), (int) and (bool). The element methods are addElement, insertElementAt and removeElement. Every body simply throws NotImplementedException, so nothing else depends on the names inside them. I rename them after the JSR-82 conventions. The leading int becomes valueType, the payload becomes value, the bool constructor takes value, the DataElement argument becomes element, and the insert position becomes index. The same renaming goes across the sibling classes so the namespace stays consistent. In RemoteDevice that means conn, alwaysAsk and obj. In ServiceRecord it means attrID, attrIDs, requiredSecurity, mustBeMaster and attrValue, including the matching param doc tags.

Renaming parameters leaves types and overloads untouched, so binary callers are unaffected. C# callers that pass named arguments such as p0: would break, and I should probably search for those. For overriders of the virtual or abstract members, names need not match, but aligning them keeps the signatures consistent. A compile of the whole project is the real check. Beyond that, a reflection test could pin down the parameter names.